Saving an occurrence can report success when part of the save failed. The statement that updates an occurrence's article assignment is never checked, and neither is the result of saving the occurrence field data. Any failure in either step should fail the whole save and leave the change flags set, so the caller knows and can retry.

Right now the article update runs an UPDATE on occurrence setting article_id, but the code never looks at oSQLSelect.Success afterwards and never closes the select. Further down, when occurrence data is to be saved, the item is not deleted and a field data manager exists, it calls OccurrenceFieldDataManager.SaveOptimized() and discards the return value. The nearby comment even admits this path reports success whatever that save returns. Elsewhere the method already follows a pattern: a failed statement closes the select and returns false early, and flags are reset only once every write has succeeded. Both gaps break that pattern.

I'll follow the same idiom here. After the article update I check Success, close the select on both branches, return false on failure, and on success clear lHasChanged. For the field data save I store the result in n and count both NO_CHANGES and SAVE_SUCCESS as success, because "nothing to save" must not fail the save. Any other SaveResult returns false before the flags are reset. I'll also rewrite the misleading comment. Tests should check that a failing article update or a failing field data save returns false and keeps the flags set, and that NO_CHANGES still lets the save succeed.